Starting the app with a screen name should let a known Windows user straight into that screen, with the session globals set for their role. Examples are the user ID, view-only and admin flags. An unknown screen name should instead end with a clear message and no form.

StartUp takes the command-line arguments and returns a Form, or Nothing. The tests already cover the case of a login name that is unknown and ends with its message. What is missing is the path where the Windows user is in tbUsers. For that user, StartUp should open the named screen, for example frmSchedulesPeriod_Copy, and fill in g_guidUserID, g_userInfo, g_blnIsViewOnlyUser and g_blnIsAdmin from that user's role. I probably need to check how StartUp resolves a screen name to a form type, and whether the role globals come from the role row or stay at their defaults.

The test should seed a user under role 3, the seeded "View Only" role, using Environment.UserName. It then asserts the form type, that the user ID appears in both globals, that the view-only flag is True and admin is False. For an unknown screen, StartUp should return Nothing and show exactly one message: "There is no screen frmNoSuchScreen." ForgetLoginUser resets state first, and the form gets disposed.